The tutorial step is held only in a static field of the help manager. It starts at the end state and is lost when the app restarts, so it never reflects the player's saved progress or the ur_help value from login. The help manager should read and write the same step that the user guide keeps for the account, so tutorial progress persists and stays consistent.

Right now TALVENOHelpManager keeps its own static `step`, initialised to HELP_STATE_END. The `helpIndex` property reads and writes only that field, and `needShowHelp` and `needShowHelp2` test ranges against it. UserGuide already holds a step in its data, stored in the account folder and set from the login's ur_help. That gives two sources of truth that can disagree, and the manager's copy resets on every launch. I will drop the static field and make `helpIndex` delegate to `UserGuide.getInstance(false)`. The getter casts `data.curStep` to TALVENO_HELP_STATE and the setter calls `saveCurStep`. Keeping one store in UserGuide is simpler than syncing two copies. The range checks switch to `helpIndex`, and their bounds stay exactly as they are.

Edge cases: `getInstance(false)` must return an instance with loaded data whenever these members are called, and I still need to check what it does before login. Tests that register accounts now need a known tutorial state. The test session setup should set `Server.StartHelp = 1` so players skip the first tutorial, and a tutorial test can set it to 0. A test should pin down that setting `helpIndex` persists through UserGuide, and that both `needShowHelp` checks follow the stored step.